The score canvas fills its child image and name text by looking them up with hard-coded "Image" and "NameText" strings. It already has fields holding those child names, but they are ignored, so the fields do nothing. The lookup should use the configured child names.

In OnEnable, the component checks for a SetShopItemInfo among its children, including inactive ones. If one is found, it takes that item's ShopItemInfo and sets the sprite on the child found as "Image" and the text on the child found as "NameText". The class already declares imageName and nameTextName, and nameTextName is set to "NameText". But transform.Find is called with literal strings, so those fields are never read. If anyone renames a child and changes the field to match, the lookup still uses the old names and Find returns null, which throws on GetComponent. I'll pass imageName and nameTextName to Find instead of the literals, and update the comment to point at the fields.

This keeps the same behaviour while the defaults match the old literals. I should still check that imageName's value, and any serialized override of it, is "Image". A quick check would be a prefab with renamed children and matching field values: enabling it should fill both the sprite and the name without errors.